In Level054KeyBoard, the loop that sends the butterflies flying copies the loop index into a temporary with an unclear name, farAgae, before using it. This makes simple code harder to read. The loop should read the index directly, and the butterfly animation must stay exactly as it is.

Inside the loop over butterflies, the index i is copied into farAgae, and farAgae is used only once: its parity picks the horizontal offset, 1.5 for even indices and -1.5 for odd ones. There is also a vertical offset of 1.5, and the tween takes 0.3 seconds. The usual reason to copy a loop variable is a closure that captures it, but nothing here captures it. The DOMove and DOFade calls run immediately, and they take only values. So the copy does nothing except hide what the code means, and its name says nothing about what it holds.

I use i % 2 directly in the DOMove expression and drop the temporary. The comment about even and odd butterflies already explains the behaviour, so I keep it. Nothing else in this loop depends on farAgae, and the fade stays as it is. The thing to check is that even butterflies still move up and right, odd ones up and left, and all of them fade out over the same 0.3 seconds.